The photo pickers for the front and back of the document hold the file bytes in a temporary local before assigning them to the backing field. This is needless noise. It should be tidied so the read goes straight into the field, with the same behaviour and ordering.

In both the front and back pickers, the code awaits File.ReadAllBytesAsync into a local, `image`. It then copies that local into _fronteImage or _retroImage and then sets the preview from the same filepath. The local adds nothing. Assigning the awaited result directly to the field keeps the same order: the field is written only after the read completes. If the read throws, the field and the preview (FronteImage/RetroImage) both stay unchanged, which is what the existing comment promises. So I keep the comment and the order, with the field before the preview. I'm not moving the preview assignment, and I'm not adding any extra handling.

The sibling view models repeat the same pattern and need the same tidy-up so all of them read alike. A test should check that a failed read leaves both the bytes and the preview as they were. It should also check that a successful pick sets both.